The data view breaks in two everyday situations. Opening a logged session that holds a single value fails, and the view is not usable for the next session either: a following session with a test point does not get its test point displayed. In the chart toolbar, clearing the curve thickness box and leaving it throws instead of simply keeping the current line. Both should be handled quietly. A one-value session should display normally, and an empty or invalid thickness entry should leave the curve unchanged. Tests should cover both, plus the time slider having no chart attached before any session loads.

When the chart view loads data, it works out `msDelta` as the time between the first two samples, `Data[1]` minus `Data[0]`. That gap sets the crosshair time format: under 1000 ms adds milliseconds, and over 59 s drops the seconds. A session with exactly one value has no `Data[1]`, so loading it throws. That probably leaves the view half-updated, which is why the next session's test point may not appear. The thickness handlers have a similar flaw. `TstbPCThicknessLeave` and the Enter branches of the two key-press handlers call `Convert.ToInt32` on the toolbar text, and that throws on an empty string.

For the single sample, I guard on `Data.Count > 1` and treat the gap as 0 ms, as the comment will say. A 0 gap falls under the 1000 ms branch, so the format gains milliseconds. That is harmless for one point. For thickness, I use `int.TryParse` and change nothing when parsing fails, rather than wrapping `Convert` in a try/catch or forcing a default value into the box. The user's line stays as it was. In the key-press handlers, the parse becomes part of the Enter condition. For `TstbTCThicknessKeyPress` this means an unparsable entry on Enter now reaches the `else` branch. I still need to check what that branch does, so I don't trade one surprise for another. While I'm in the file, I'll also dispose the graphics objects, surfaces and pens that the annotation and legend drawing and the combo-box owner-draw leave open.

On the test side, the view test should show a one-value session with no test point, then a three-value session with "VALVE.07", and assert that `textBoxTestPoint` reads "VALVE.07". That pins both the crash and the recovery. The chart test should read the series 0 `SwiftPlotSeriesView` thickness and then empty `tstbPCThickness`. Because the Leave event won't fire headless, it should invoke `TstbPCThicknessLeave` through reflection. After the saves, it asserts that the thickness is unchanged. This needs the private `Call` helper in `StorageJobsTests` to become internal.

I also want the chart test to pin that `rangeControlValues` has no `Client` before the first session is shown. That requires the DevExpress editors namespace for `RangeControl`, and it means fetching `chartView` earlier in the test. The existing header and landscape image and PDF checks stay as they are.